Buying a badge in the menu shop plays the "No-Place-anim" animation when too few badge slots are free, even though buying takes no slot and still succeeds. Only equipping needs space, so the warning should show only when equipping fails.

In skafec, number -1 is the buy action. Before checking ownership or gold, it checks spaceleft < spaces[badge]+1 and plays "No-Place-anim" on nospaceanim. The purchase then goes on. It sets badgestatus to 0 (owned, not equipped) and subtracts price from gold. Nothing in that path uses or reserves a slot. The space check is simply in the wrong place. The existing comment even admits this. The fix is to drop the check from the buy branch and correct the comment, rather than guard it further. Equipping has its own space handling, which I leave alone.

A test should fill slots so few remain and set spaces[4] to 1. It should then buy badge 4 and assert that it becomes owned while the animator is not in "No-Place-anim". After that, pressing equip should leave the status at 0 and spaceleft unchanged. The menu test harness probably needs VR and gaze support so that the related VR purchase-panel double play can also be covered.